When a warehouse user saves a packaging-material requisition priced in pesos, purchasing can then price a quotation in dollars on the same day. That dollar quotation should convert to pesos at the day's registered exchange rate. Today the earlier peso purchase seems to leave behind a rate that the quotation picks up instead, so the peso amount stored for the quotation file comes out wrong. The peso purchase should have no effect on the rate later quotations use. This matters because purchasing's peso totals come from that stored amount.

The scenario spans two main screens. Under frmMainAlmacen, frmRequisicionMaterialEmpaque saves a line with cbTipoMoneda set to 1, which I take to be pesos, 10 units at 12 each. Then, under frmMainValida, compras opens a list through frmCrearListasCompra and fills it in frmLlenarListaCompra with cbTipoMoneda set to 2, which I take to be dollars, and a price of 12.5 for 3 units. The TipoCambio table already holds 17.5 for today. The peso value written to archivos.importemx should be 3 × 12.5 × 17.5 = 656.25. My suspicion is that the peso save stores or caches a rate of 1 where the dollar path later looks for the current rate. The comment calls this "J23 after J8", which probably means running one flow after the other, though the labels themselves are unclear. I still need to find where the packaging form handles the rate and how the list-filling form resolves it.

The fix I prefer makes the dollar quotation read the rate for the date from TipoCambio whenever it needs one. The peso purchase should not write a rate anywhere shared. Special-casing the order of the two screens would only hide the problem. If the packaging form does need a rate for its own record, it should keep that rate local to the record and not publish it to whatever the quotation reads.

The test runs the two flows in the same process and in order, because carried-over state between screens is the suspected cause. It seeds a rate that is clearly not 1, so a leaked peso rate would show up as a wrong total. The assertion is on the stored importemx for the list's quotation file, not on anything displayed. Existing tests that rely on the quotation's exchange-rate handling need a look to make sure they still pass. I also need to check the case where no rate exists for the day, which this test does not cover.